The level-up window's setup code is hard to read. The level's config row sits in a variable called `src`, and the three reward list entries are `item1`, `item2` and `item3`. A reader has to trace each use to learn that one is the plane reward, one is gold and one is diamond. The names should say what they hold. Behaviour must not change at all. That covers closing when there is no config row, which rewards are listed and in what order, the controller indices, and the cash-reward window that delays the ad.

Right now the method looks up `DataConfig.GetLevel(PlayerData.me.level)` and keeps the result in `src`. If the result is null it calls `Close()` and returns. Otherwise it clears the list to the pool and adds one pooled item for each reward that is greater than zero. The plane item gets a formatted label and controller index 0, the gold item a `LargeNum.ToShortString` label and index 1, and the diamond item a plain string and index 2. Each one increments `reward_count`. After that, if `reward_cash` is positive and `PlayerCashPoint.inst.canGetCash` allows it, it shows `HongbaoNewLevelWin` and calls `showAd` from that window's callback. The logic is fine. The issue is only that `src` and the numbered `itemN` names say nothing about what they hold.

I'm renaming, not restructuring. `src` becomes `levelCfg`, which matches the `DOPlayerLevel` type and the `GetLevel` call. The three locals become `planeItem`, `goldItem` and `diamondItem`, which match the child names `plane`, `gold` and `diamond` they already read. The three reward blocks repeat a pattern, so pulling them into a helper is tempting. But the label formatting differs for each one, and a helper would reach past what this task needs, so I'm leaving that for a separate change. `reward_count` keeps its snake_case name. It is used later in the method, and renaming it here would touch lines I'm not otherwise reviewing.

All the renamed variables are locals, so nothing outside the method can refer to them. Still, I need to catch every use of `src` in the method, including any past the cash block, so that no stale reference is left and nothing binds to some other `src` in scope. The compiler will flag a missed one. The lambda captures nothing that is being renamed, and the comments describe behaviour rather than variable names, so they stay as they are.

No behaviour changes, so the existing checks still apply: a missing config row closes the window, rewards with a zero value are skipped, each item gets the right controller index, and the ad waits for the cash window's callback whenever cash can be claimed.